Macros that use ENO cause a compiler crash when a type selector's Source lists several space-separated types or uses "*". The compiler should accept these selectors the same way GetTypeSelector does and record every source type as ENO-enabled.

Right now, for each MacroTypeSelector in compilerUsage.TypeSelectors, the ENO registration hands the whole typeSelector.Source string to Enum.Parse as a single TypeClass name. A selector like "INT DINT" or "*" passes GetTypeSelector but has no matching enum member as a whole string. Enum.Parse then throws, so any ENO-enabled usage with such a source stops compilation, and the table never sees the types anyway.

My fix splits Source on spaces, trims each part, and parses it with ParseOperand, the same helper the selector parsing probably relies on. That way "*" maps to TypeClass.Auto and the two paths agree. Each parsed type becomes its own (lookupId, type) entry in m_TableData.EnoEnabledMacros. I should check how consumers of EnoEnabledMacros look entries up, since an Auto entry may need special matching. Doubled spaces would give empty tokens, and I still need to check how ParseOperand treats those. Tests should cover a single type, several types, and "*".